In the grid preview control, a few local variable names say the wrong thing. In the Selected property-changed callback the cast PreviewView is called checkMark. In the preview-source handler the async helper is called traitTask, and the awaited ImageSource is called imageStream. This makes the code harder to read and maintain. The names should describe what they hold, with no change in behaviour.

The Selected bindable property's propertyChanged lambda casts the bindable to PreviewView. It then assigns through the Selected setter so that the check mark opacities update when the value arrives from a binding. But it stores the view in a local named checkMark, which suggests it is the check mark control rather than the whole preview. In the PreviewSource handler, the AsyncTaskUtils<ImageSource> instance is named traitTask. That name has no clear link to what it is. The result of RunTaskAsync is named imageStream, yet it is an ImageSource, and the comment in that delegate says FromStream does not read the stream until the loader calls it later. So "stream" is actively misleading.

I am renaming these to previewView, taskUtils and source. That matches the previewView local already used further down in the PreviewSource handler. The renames are purely local, so no other code or file has to change, and behaviour stays identical: the setter call, the non-recursion argument in the comment, and the cachedImage.Source assignment are all untouched. No new test is needed. Existing tests for selection and preview loading should pass unchanged, and a build confirms no reference was missed.